The map code that shows Sam's helper message when a city is completed, or when an event city's unlock time runs out, no longer builds. Its calls to MapHelperMessage pass the skin and animation as named arguments called from and message, and those names do not match the constructor's parameters. Every branch is affected: Everest, Reef, reskinnable, challenge, config-driven completion and the event-city timeout. The code should build again and show the same messages with the same Sam skin and animation, so that players still get the completion and timeout notices on the global map.

In the completion handler, each city kind builds a MapHelperMessage. Everest and Reef pass the city's own GetSamSkin(). The reskinnable, challenge and config branches pass SamSkin.Confused. All of them pass SamAnimation.Confused. The timeout path builds one with city.UnlockTimeoutMessageForEventCity() and a city: argument. Every one of these calls labels the skin with from: and the animation with message:. The constructor's parameters are probably named samSkin and samAnimation, so the compiler rejects the labels. A wrong label in C# is a hard error, not a silent rebinding.

I will rename the labels to samSkin: and samAnimation: and leave the values and order as they are. I could drop the names and pass the values by position. Keeping them named is clearer, though, because the constructor also takes an optional city: that the timeout call still names. Named arguments also keep the calls correct if the optional parameters are ever reordered. The first argument, the message text, stays positional everywhere.

The timeout call passes no unclaimedVouchers to UnlockTimeoutMessageForEventCity, whose signature currently requires one. That extension needs a default of 0 for this call to compile. The change is small, but it means event cities that use the voucher count get 0 here, so the message for those cases still needs a look.

Nearby code that now refers to ReskinnableCity.ReskinnableCityConfig probably needs the fully qualified Match. prefix to avoid the name clashing with a member. Other missing pieces may also need filling before the project builds.

A test should confirm the project builds. It should also show that Everest and Reef completion use the city's Sam skin, that the other branches use the Confused skin with the Confused animation, and that the timeout message still carries its city.